The RecordData class that carries a parsed archive entry names its fields firstValue, secondValue, thirdValue, firstByte, secondByte, firstSignedByte, secondSignedByte, thirdSignedByte and info. These names say nothing about what the fields hold. Anyone reading ConvertItem, or the code that fills the record from a file record, has to work out which timestamp is which. That makes it easy to swap created and modified by mistake. The fields should have names that state their meaning: which timestamp each holds, the hundredths part, the UTC offset, and the file node itself. Behaviour must not change.

Today the parser copies the fields of a file record into currentEntry. It sets firstValue from bxd, secondValue from bxe and thirdValue from bxf. It also copies two unsigned bytes (bxg, bxh) and three signed bytes (bxi, bxj, bxk), then stores the FileNode in info. Later, ConvertItem turns these back into times. ModifiedTime is decoded with DecodePreciseTimestampWithOffset from secondValue, secondByte and secondSignedByte. CreatedTime is decoded from firstValue, firstByte and firstSignedByte. AccessedTime uses DecodeTimestampWithOffset with only thirdValue and thirdSignedByte. So the meaning is only implied by where each field is used. The "first" group is the created time, the "second" group is modified, and the "third" group is accessed, which has no sub-second byte.

The cause of the confusion is just naming. Nothing is computed wrongly. But ConvertItem assigns ModifiedTime before CreatedTime while the fields count first, second, third. That order is exactly the kind of thing that invites a future swap. I want each field named for its role. I will use createdTimestamp, modifiedTimestamp and accessedTimestamp for the uint values. I will use createdHundredths and modifiedHundredths for the unsigned bytes. The "hundredths" reading is my inference from the bytes being passed to a "precise" decoder next to a seconds-like value. I will use createdUtcOffset, modifiedUtcOffset and accessedUtcOffset for the signed bytes passed to the "WithOffset" decoders. I will rename info to node, because it holds a FileNode and ConvertItem already stores it in a local called node.

I could leave the fields alone and add comments in ConvertItem, or wrap them in a small struct per timestamp. Comments do not help at the many other places that touch the fields. A struct would change the layout of a pooled object and the way it is filled, which is more than a rename calls for. A plain rename of public fields keeps the class shape, the pool and every assignment exactly as they are.

The key risk is keeping the mapping exact while renaming. bxd must go to createdTimestamp, bxe to modifiedTimestamp and bxf to accessedTimestamp. bxg and bxh go to the created and modified hundredths. bxi, bxj and bxk go to the created, modified and accessed offsets. The arguments in ConvertItem must line up the same way. Accessed still takes only a timestamp and an offset.

The rename also has to reach every use of info. That includes the root record set up with a LinkedEntry, the IsDirectory check, and the Index passed into ChunkWork. It also includes the Id assignment for non-directories and the Name assignment built from nameBuffer. Because the fields are public, other code in the project may read them, probably through the onEntry callback or the graph processor. I need to build the project and fix any remaining references. The compiler will catch every one, since the old names will no longer exist.

A test should read a record with distinct values for all three timestamps, hundredths and offsets. It should then assert that CreatedTime, ModifiedTime and AccessedTime on the resulting FileNode match what the old code produced. That pins down that no pair was swapped. A second check should confirm that directory entries still enqueue work with the node's Index, and that file entries still get their Id and Name.